Generating a piece icon leaks memory. The whitened copy of the front object, the rendered sprite, and the sprite's texture all stay alive after the icon has been stylized. Icons may be regenerated, so these objects keep accumulating. Each temporary made for an icon should be freed once it is no longer needed.

At present the icon path renders a whitened copy, `front`, into `rendered` with `UseCache = false`. It then stylizes `rendered.texture` into a new `icon` texture and builds the final sprite from `icon`. Nothing frees `front`, `rendered`, or `rendered.texture`. Unity objects made in code are not collected when references drop, so each icon leaves three objects behind. The same cleanup pattern is going into other places in the project: strip sprites, material copies, and swag meshes.

I destroy `front` right after the render call, with a null check, and before the early return. That way it goes even when the render fails. I destroy `rendered.texture` and `rendered` only after `Stylize` has read them. `icon` is a separate texture, so the sprite stays valid. Destroying a sprite does not free its texture, which is why the texture needs its own call. A test should confirm that the icon still displays and that the object counts stay flat when icons are regenerated.